TorlaVo can read and write KiCad board files, but it has no way to open or save a KiCad schematic (.kicad_sch). Users want to load a sheet, see its symbols, wires, labels and library symbol definitions, move or edit parts, and save the result. Saving a sheet nobody touched must reproduce the file byte for byte, so opening and saving never creates noise in version control or loses content the tool does not yet model. Edits, such as a moved symbol, a changed value or a new wire, must survive a save and reload. This needs a test in the core model tests.

The model tests today cover the board side. A board is parsed, its shapes, vias and nets are checked, and it is reread after serialization. Nothing touches schematics, because the core has no schematic model and no reader or writer for .kicad_sch. I am adding a schematic model under TorlaVo.Core.Model.Schematic, a KicadSchParser and a KicadSchSerializer in the IO namespace, and a .kicad_sym library reader and writer that reuse the parser's lib symbol handling. This test file needs a using for the new namespace and a fact that holds the round-trip promise in place.

The main design choice is how to make an unedited file come back identical. I could regenerate everything from the model and try to match KiCad's formatting exactly. That is fragile, and it drops any token I don't model yet. Instead the parser records every top-level node in FileOrderedItems, either as a model item or as an UnknownSExprNode holding the raw text. Items also keep their raw S-expression. The serializer keeps a snapshot of what it would have generated for each item at read time. If the item still generates the same text, the raw source goes out. If it generates something different, the model version goes out. This keeps the existing S-expression parser and writer in use and follows the byte-preserving approach the board round-trip test probably already relies on. Whether the board serializer really does that still needs a look.

Some edge cases need care. KiCad puts sheet_instances, symbol_instances and embedded_fonts after the items, so a new wire must be written before those trailing sections and not after them. A schematic built in memory with no header nodes still needs its version, generator, uuid, paper and lib_symbols written in order. Units are another trap. Schematic coordinates are stored at 10,000 per mm, not at the board's resolution. So 100.33 mm must become 1,003,300, and a 2.54 mm move is 25,400.

The test text I'm writing is a small but realistic KiCad 8 sheet. It has a Device:R lib symbol with a rectangle body and two pins in its second sub-symbol. It also has a junction, a wire, a VIN label, and an R1 instance with properties, pin uuids and a project instance block. The indentation uses real tabs, and the raw string ends with a trailing newline, since the serializer writes a newline after the closing paren.

The test should first pin exact equality between the input and the serialized output. That is the strongest check on raw preservation and on ordering. Then it checks the parsed content. There is a single symbol with reference R1 and value 10k, at position (1,003,300, 546,100). The second sub-symbol has two pins, and the first label is named VIN.

Next the test edits the sheet. It moves R1 by 25,400 units, changes its value to 22k, and appends a new SchWire. After serialize and reparse, it checks the new position, the new value and a wire count of 2. It also checks that the untouched lib pin position survived and that the instance's project name is still demo. That last check shows that regenerating an edited symbol keeps its instances block and does not throw it away.